When an existing document is edited, its second-level account rows read from dtOld_Gest are not written back correctly. The update loop fills every field of the row object except its own record ID. The loop should update the exact existing row, so edited documents keep consistent ledger data.

The loop over dtOld_Gest fills gest2_class from each old row: State_Farsi_T_G2, State_T_G2, ID_tbl_D_P_A and other fields. Then it calls Update_Taransaction and throws if that returns false. The row's own key, ID_tbl_G2, is never copied. The update then probably runs with whatever _ID_tbl_G2 the object last held, whether a default or a value from an earlier step. So it may hit no row or the wrong row. A false return only catches the first case.

The fix is to parse ID_tbl_G2 from the same DataRow, the same way ID_tbl_D_P_A is parsed with long.Parse. I could make Update_Taransaction find the row some other way, such as by ID_tbl_D_P_A, but that key probably isn't unique per row. I still need to check that dtOld_Gest's query selects the ID_tbl_G2 column, or indexing it will throw. A test should edit a document with several G2 rows and confirm that each row's change lands on its own ID.